The "hire more units" tile in the mission units screen, a 190×170 panel with a plus-donate icon and a caption, is hard to maintain. It imports namespaces with one-letter names, scales sizes through a helper whose method name says nothing, and takes its caption from a cryptically named string accessor. The surrounding views are moving to a shared, readable set of scaling, localization and build-hook names. This tile should follow them. It must look and behave exactly as it does today.

Right now the tile overrides `Setup()`. It sizes itself with `UiScale.A(190)` and `UiScale.A(170)`, pulls the icon name from `CommonSprites.PlusDonate()`, and sets the caption from `Strings.Ev()`. It depends on `using A;` and `using B;` for those helpers. The sibling views are being moved onto the same naming. Their build hooks, which were `Setup` in one and `BuildChildren` in another, become `Build`. `UiScale` becomes `DpiScale.Scale`, and several sprite accessors become properties. If this file stays on the old names it will stop compiling, or its build hook will no longer override anything. So I have to move it in the same step.

The work is a rename. I change the override to `Build()`. Every scaling call becomes `DpiScale.Scale`: the 190 and 170 panel size, the 10-unit label inset, and the 30-unit label offset from the bottom in the layout method. `PlusDonate` is now read as a property. The caption comes from `LocalizedStrings.MissionUnitsHireMoreButtonText()`, which spells out what the text is. The imports drop `A` and `B` and pick up `Game`. I leave the geometry alone: the top-left pivot, the icon centred at half width and half height (95, -85 unscaled), and the collider sized to the full tile. The comment about running layout and collider setup last still holds.

I should still check that `Game` exposes both `DpiScale` and `LocalizedStrings`. I also need the new caption key to resolve to the same text the old accessor returned, or players will see a different label. A useful test builds the tile and asserts three things: its scaled size, the icon position at the centre, and that the collider matches the tile bounds. It should also assert the caption equals the localized "hire more" text.